When a PSoC project is opened, its design-wide resources manager finds no factory for the device's family. It therefore builds none of the family's models, and the IDE shows none of their editors. The fitter plug-in loads, but its Init does nothing. What is wanted is for PSoC 3/5, PSoC 4 (M0S8) and MxS40 devices to get their family's design-wide resources when the fitter plug-in is loaded. When the plug-in is closed, those registrations should go away, so that a later load or test does not see stale ones.

Today the PSoC fitter plug-in has an empty Init and an empty Closed. CyDWRMgr keeps a list, ResourceFactories, which the manager presumably asks to build the models for a project's device. Nothing in the fitter adds to that list, so PSoC projects get no family models. The factory classes for P35, M0S8 and MxS40 exist in their own namespaces, and each factory has a settable SupportedDevices predicate. That means I can decide family membership right here when I register them.

In Init I'll create one factory per family, passing it the framework. P35 matches IsPSoC3 or IsPSoC5, M0S8 matches IsPSoC4(), and MxS40 matches IsMxS40(). Each predicate takes the catalog device. I'll keep the created instances in a private list and append them to CyDWRMgr.ResourceFactories. ResourceFactories is static and lives for the whole process, so Closed has to remove exactly those instances and clear my list. If I don't, a second load adds duplicates, and tests that load plugins one after another see factories left over from an earlier app.

The test fixture that calls SellaNia.LoadPlugins needs to keep the plug-ins it returns and close them on Dispose so the global list is restored. The models store nested settings, so the .cydwr reader and writer must round-trip entries that hold child entries. A test should build a fake device for each family and check that the manager picks up that family's factory. It should also check that the factories are gone after ClosePlugins, and that the settings for nested entries survive a save followed by a reload.